Sending data over the IPC channel can crash or corrupt the heap, because the send path treats freshly allocated, uninitialized memory as if it held an earlier structure to release. Payloads with string or other reference fields also leak unmanaged memory on every send. Sends should be stable and leak-free.

Both send methods allocate a buffer with Marshal.AllocHGlobal and then call Marshal.StructureToPtr with fDeleteOld set to true. That buffer has never held a structure, so the runtime may try to free whatever garbage pointers sit in it. The fix is to pass false on every StructureToPtr call into the new block. Zeroing the buffer and keeping true would avoid the bad frees, but the marshalled copy made for the send would still never be released.

Nothing releases what the generic payload's reference fields were marshalled into, so I call Marshal.DestroyStructure on tempData with typeof(T) in a finally around SendIpcData. That frees them even if the send throws, and before the outer finally frees ptr. For a payload with no reference fields this does no harm. The header e is not destroyed; I assume it holds only value fields, but that needs a look. A test should repeat sends with a string-bearing payload and confirm no crash and no growth in unmanaged memory.